The view models rely on ReactiveUI's Fody weaving, using the `[Reactive]` attribute, to raise property-change notifications. That weaving happens after compilation, so the behaviour is hidden and brittle. We want these view models, including the engine item view model, to get their reactive properties from compile-time source generation instead, with bound properties behaving exactly as they do today.

Right now `EngineItemViewModel` marks `EngineCatalogItem`, `Speed`, `SpeedDisplay` and `IsEnabled` with `[Reactive]` from `ReactiveUI.Fody.Helpers`. These are plain auto-properties, and the Fody weaver rewrites them after compilation so they raise `RaisePropertyChanged`. ReactiveUI's source generator does the same job at compile time, but it can only emit the backing implementation if the property is declared `partial` and the class is `partial`. So I swap the using to `ReactiveUI.SourceGenerators`, make the class `partial`, and declare each reactive property as a `partial` property. The other view models get the same treatment, including ones with initializers or a private setter. Generating fields by hand, or writing out full properties with `RaiseAndSetIfChanged`, would also work, but that adds a lot of boilerplate and drifts from the generator's conventions.

The derived getters such as `ServerId` and `Name` read `EngineCatalogItem` and stay plain. The constructor assigning `SpeedDisplay` should now go through the generated setter. The project packages probably need updating as well: drop Fody and add the generator, and check that the language version supports partial properties. A test should confirm that setting `IsEnabled` or `Speed` still fires PropertyChanged.